The stripe-scanning parameter class only lets callers set MaxInnerEdgeMagnitude, MaxStripeWidth, MinMagnitude, MinStripeWidth, ProfileInterpolation, SmoothingStdDev and StripePolarity. They cannot read these values back. Callers need to inspect current settings, copy them or show them, so each of these properties should be readable as well as writable.

Every public property on this parameter class has a set accessor that stores into its backing field (m_maxInnerEdgeMagnitude, m_stripePolarity and so on) and no get accessor. Code that wants to log a configuration, copy one params object into another field by field, or bind it to a UI has no way to see what is stored. The other parameter and result classes in the library have the same write-only pattern. That includes the edge, ridge and PDF417 types, and the PDF417 types carry a comment saying the values are only read back through Equals, GetHashCode and the debugger. So I am treating this as one sweep across those classes, not a one-off fix.

The fix is a plain get that returns the field. The nullable floats MaxInnerEdgeMagnitude and MaxStripeWidth should hand back null unchanged, since null means "no limit". Computed or defaulted getters would hide what the caller actually set. The setters stay as they are. A test should set each property and read back the same value, including null for the two nullable ones and each enum value for StripePolarity and ProfileInterpolation. Any comment elsewhere that still calls these properties setters-only probably needs a look.